In the garage, two visual glitches appear. When the "top" view transition finishes, the models and the camera can stop short of their start positions. When car mode is entered, the role spins again even though it is already at its resting angle. Both should land cleanly.

When the top transition finishes, the code clears modelBool, cameraIsMove and topBool and then moves on to the next state. The models and camera move at half the top's speed, so when topBool ends they have probably not reached their start yet. Clearing the flags freezes them part of the way there. Rather than retuning the speeds, I snap models to modelsVector1 and camera to cameraGet in that same branch, so the final pose is exact however the frames land.

On entering car mode, isMoveRole is always set to 2, which starts another spin. The role now starts at 334 degrees (set in garage setup), and the spins stop within 332–335. So I set isMoveRole to 0 when localEulerAngles.y is in that range and keep 2 otherwise. A test should check that the role does not rotate on car mode when it is at 334, that it still spins from other angles, and that models and camera sit exactly at their start positions after top ends.